When callers hold the Ifc2x3 or Ifc4 view of IfcSurfaceStyleRendering, the reflectance-method getter still hands back the general enum type. Callers have to cast it to the edition-specific enum, even though the same view already returns typed results from getDiffuseColour. The reflectance method should come back typed to the matching edition, as other attribute getters across the IFC interfaces do.

Today the Ifc2x3 and Ifc4 nested interfaces of IfcSurfaceStyleRendering already redeclare getDiffuseColour with the `new` modifier. Each returns IfcColourOrFactor.Ifc2x3 or IfcColourOrFactor.Ifc4, so a caller holding a versioned view gets the versioned type with no cast. getReflectanceMethod has no such redeclaration in either nested interface, so it presumably resolves to the shared declaration and returns the general IfcReflectanceMethodEnum. Callers working in one schema then need a cast, which breaks the pattern the rest of the interface follows. I'll add `new` redeclarations returning IfcReflectanceMethodEnum.Ifc2x3 and IfcReflectanceMethodEnum.Ifc4, matching the getDiffuseColour style. I'm not touching the setter: it takes the shared types, as setDiffuseColour does.

This is the same enum-getter narrowing being applied across many IFC interfaces, such as the predefined types, composition type, unit type and text path. Doing it the same way everywhere keeps the API uniform. Hiding with `new` in C# means every implementing Instance class must now supply a method with the narrowed return type. Where an Instance implements the interface only implicitly, I probably need an explicit interface implementation that returns the versioned enum. I still need to check each implementation for this. A test should obtain each versioned view, call getReflectanceMethod, and confirm that the value is the edition-specific enum and round-trips the value that was set.